The program's resource accessors return nothing, so the splash screen, the About box logo and the main window icon never show the program's own pictures. The resource manager and culture setting should work, and the image getters should return the program's embedded splash, toolbar and icon images.

Today the resource manager property returns null, the culture getter returns null while its setter discards the value, and GetSplashImage, GetToolbarImage and GetAppIcon all return null. The splash window, the About box's logo picture box and the main form's Icon all ask these getters, so every one of them falls back: a plain text label, an empty picture box, or the default icon. I will create the ResourceManager lazily for "Weltezo.VirtualPanel.Properties.Resources" from this type's assembly and cache it in resourceMan. The culture property will store and return resourceCulture.

Each getter will look up "Splash", "Toolbar" or "AppIcon" through the manager with that culture and cast the result to Bitmap or Icon. I am keeping the existing null contract because the callers already handle it: Splash checks BackgroundImage for null, and MainForm uses ?? Icon. A comment will say that a missing entry yields null. A test should check that repeated calls return the same manager, that the culture round-trips, and that each image comes back non-null when it is embedded.